The conveyor material's scrolling texture offset currently starts at zero and runs as the negative of elapsed time. It should start one full tile in, at 1 minus elapsed time, so the belt's starting position matches the intended look. The theme test must expect this.

Right now the theme test reads `Time.time` and expects the x component of `ConveyorMaterial`'s `_MainTex` offset to equal `-t` to 4 decimal places. That matches an update that writes the negated time straight into the offset. I am moving the conveyor's base offset to 1.0, so the code that drives the shared materials, probably in another file, writes `1.0f - t`. The belt still scrolls in the same direction at the same rate.

I am keeping the offset linear in time and not wrapping it with something like `Mathf.Repeat`. A wrapped value would need a different expected formula and would change what other readers of the offset see. With a repeating wrap mode, offsets of 0 and 1 look the same. I still need to check the conveyor texture's wrap mode and any other code that reads this offset, so the shift really has the effect I want. The damage ping-pong and interactive ping-pong expectations stay as they are. The test should pin the exact `1.0f - t` relationship at the sampled time, at the same 4-decimal precision.